When a frame segment is shrunk by more than one step in a direction, only one column or row is actually removed. The undo history still records the full requested count. Shrinking should remove exactly as many steps as requested, matching what the undo text says.

The segment's Verkleinen starts an undo action titled "Grid verkleinen naar {richting} {aantal}x", then calls Grid.Verkleinen with a hard-coded 1. The comment above that call admits that aantal only reaches the undo text. Uitbreiden takes a count and honours it, so expanding right by 2 and then shrinking right by 2 leaves an extra column, and the history entry describes something that never happened. The fix is to pass aantal through to Grid.Verkleinen instead of looping over single steps. That keeps the change to one grid operation, one list of changed cells for VerwerkGridAanpassing, and one undo action. I still need to check that Grid.Verkleinen handles counts above one and refuses to shrink past what exists.

The test builds a 2x2 session and stretches it to width 2400. It expands right by 2 to reach four columns, then shrinks right by 2. It should pin down that the call succeeds, that the column count returns to 2, and that the width returns to 2400.